On the end-game popup, the badge showing the number of available upgrades can end up the wrong size. If the count is recalculated while its pulse animation is still playing, the badge keeps growing or shrinking away from its normal size. It should always pulse from its original scale.

Right now calcUpgradesCount activates upgradesCount and calls startScaleUp whenever there is something to show. That pulse probably runs through iTween on the badge's transform. When calcUpgradesCount runs again, for example after the player buys an upgrade and the count is recomputed, a tween may still be running. The new tween then starts from whatever scale the badge has at that moment. Repeated recounts make the size drift.

My fix is to store the badge's localScale in upgradesCountScale during setup, before the first calcUpgradesCount call. Before each new pulse I call iTween.Stop on upgradesCount and restore that stored scale. I prefer this to changing startScaleUp to use absolute target values, because I don't know exactly how that method builds its tween. Stopping the tween and resetting the scale works no matter what it does. The branch that hides the badge when nothing is available stays as it is. A test should trigger two recounts mid-pulse and check that the badge still animates from its original scale.